Filling the pass report grid (dataGridView4) overwrites the shared `kartno` card-number variable with each row's card. Other code that reads `kartno` then sees the last reported card rather than its own value. The grid should show the same card numbers as now without changing that variable.

For each reader row that passes the filters, the loop converts `dr2[0]` to a long and stores it in `kartno`. It then writes `kartno.ToString()` into column 3 of `dataGridView4`. `kartno` is not declared at that point in the loop, so it lives in a wider scope, probably a field or a variable near the top of the method. The report therefore leaves it holding the last row's card number, and anything that reads it later gets that value. The value is only needed for the current row, so I declare a new local `long kartno1` there and use it for the grid cell. Saving and restoring `kartno` around the loop would also work, but it is clumsier and easy to miss when the loop returns or continues early.

Rows skipped by the earlier `continue` never reached the assignment, so they behave as before. A non-numeric `dr2[0]` still throws in `Convert.ToInt64`, as it does today. I still need to check whether any code after this loop relied on `kartno` holding the last reported card, because that code would now see the old value. A test should fill the report over several cards and check two things: column 3 matches each row's card, and `kartno` keeps its earlier value.